Under Mono, opening this form goes wrong. The visitor's code is not in the code box when the window appears, and because the box looks empty when focus leaves it, the form behaves as if no visitor was entered. Users running on Mono need the visitor to show and stay.

At present the designer code sets dg_.EditMode to EditOnEnter while the window is being built. Under Mono, a grid in that mode grabs focus as soon as it is created. That happens before the method that fills txt_cod_visitor from visitor.name_ and focuses it has run. So the code box gets focus and then loses it to the grid while it is still empty, and its Leave handler finds nothing in it. On .NET the order of events probably differs, which is why the designer setting works there.

I'll take the EditMode assignment out of the designer section. I'll set it at the end of that method instead, after txt_cod_visitor is filled, focused and selected. That way the grid still edits on entry once the form is live. Reordering inside InitializeComponent would be fragile, because the designer can regenerate it. I'll leave a comment so the line isn't moved back. A check under Mono should confirm that the code box keeps the visitor and that grid cells still enter edit mode on focus.